Game scripts read and write save flags by bare numeric index, such as flag 52 for the city gate's unlocked state. The numbers hide what each flag means, and a wrong number can break saves without anyone noticing. Every flag access should name the flag by meaning.

In GateButton, the load handler checks Flags.array[52]. If it is true, it calls function() once to put the gate back in its saved state. The toggle moves the gate down 30 units and sets index 52 to true, or shows it again, moves it up 30 units and sets 52 to false. The meaning of 52 lives only in a comment. Flags.Saves already exists and is used by Flags.SetFlagTrue elsewhere, so I'll index through (int)Flags.Saves.UnlockedCityGate. I won't add a new accessor per call site, because the array stays the storage and the saved data keeps the same layout.

The cast only holds if UnlockedCityGate's enum value really is 52. Otherwise old saves would put the gate in the wrong position on load, so I need to check the ordinal. The same swap applies to the other scripts that read or write raw flag numbers, and the bare AudioManager.Play ids go to AudioManager.Ids. A test should pin each Saves member used here to its old index.